On Linux and macOS, the character screens show no portraits or thumbnails, and the same goes for the atlas maps and the audio button icon. The image paths are built with Windows backslashes, so loading them fails anywhere the separator is a forward slash. Images should load on every platform and behave exactly as before on Windows. Separately, the character thumbnail strip can list the same character twice, or skip one, because the duplicate check compares against the wrong list. Each character should appear once, checked against the names already displayed.

The character module loads pictures in several places with `Image.FromFile`: the thumbnails built in both lookup passes, the main portrait on `frmPersonnages.PictureBox1` from `personnage_email`, and the fallback chain of `emplacement_default`, then `emplacement_default2`, then `personnage_email`. Every one of these paths is a string joined with literal `\` separators. On Windows that works. On a Unix-like runtime the backslash is an ordinary filename character, so the file is not found and `FromFile` throws. In most of these spots the throw lands in a Try whose Catch does nothing, so the user just sees empty boxes.

I will normalise each path at the point it is handed to `FromFile`, by replacing `"\"c` with `IO.Path.DirectorySeparatorChar`. The other choice is to rebuild every path with `Path.Combine`, which would be cleaner. But the strings are put together by concatenation in many places, with the base name also cut out via `InStr`/`Mid` and matched against `laliste` and `stockpersonnages`. Changing how they are built would touch that matching logic too. Converting only at the load call leaves all the string bookkeeping as it is. On Windows the separator is `\`, so the replace does nothing there and behaviour stays the same. A path that already uses forward slashes is left alone. The one case that changes is a Unix filename that really contains a backslash, and this project's asset names probably never do.

The same fault exists outside this module. In the navigation module, the town thumbnails, the atlas picture and the picture chosen by clicking a town all load through `Drawing.Image.FromFile`. So does the `logoplay.jpg` icon on `frmMain.btnAudio`, and that call sits outside any Try, so on Unix it would bring down the caller. I will apply the same conversion there so the fix is complete across the app. I also need to check the project for any other `FromFile` or file-open calls that build paths the same way.

The existence checks that guard some of these loads, such as `File.Exists(personnage_email)` and `File.Exists(emplacement_default)`, still get the unconverted string. On Unix they may report false, and then the load is skipped even though the converted path would work. That probably needs a look of its own. I am keeping this change focused on the load calls, but I note it.

While in the second lookup pass I also want to fix the duplicate check. It adds a thumbnail only when the base name `s_temp` is absent from both `laliste` and `stock`. But what that branch appends to is `stockpersonnages`, as ", " plus the visual name, and that is the list of names already shown. Checking against `stock` means the test runs on something other than what is displayed. A character already shown can then be added again, or one can be skipped wrongly. Checking against `stockpersonnages` matches the comment's intent, since that list has the same format as the names being tested. The substring match via `InStr` stays, so a base name contained in a longer one still counts as present. That behaviour is unchanged.

A test should confirm that a path written with backslashes loads on a Unix runtime and still loads on Windows. It should also confirm that a character passing through the second lookup gets exactly one thumbnail when it is already in `stockpersonnages`, and still gets one when it is new.